The quality check point list view model is hard to read and partly misleading. In the delete flow, a flag called `isDelete` is set to true when the user does not confirm with Yes, and the code then returns early. So the name says the opposite of what it means. The dialog code also uses terse names like `pars` and `param`, and keeps several locals that are assigned once and used once or never. Please clean this up so the code says what it does, without changing any behaviour of the list, its dialogs or deletion.

The view model opens `QualityCheckPointDialog` through `_dialogService.ShowManaged` in both `OnSelectItem` and `OnNew`. Each builds a `DialogParameters` named `pars`. In each callback it copies `r.Parameters` into a local `IDialogParameters param` only to call `GetValue<QualityCheckPoint>("QualityCheckPoint")` on it once. The delete path already uses `parameters` for the same kind of object, so the file mixes two names for one thing. I'll use `parameters` everywhere and read straight from `r.Parameters`. That removes one hop without changing what gets read. The token assignment, the "HashCode" and "mode" entries and the `QualityCheckPointID` entry stay exactly as they are.

The real readability problem is the delete confirmation. `isDelete` starts false. The `ShowDialog` callback sets it to true when `r.Result != ButtonResult.Yes`, and the method then returns if it is true. The existing comment even has to explain that setting it true "here cancels the deletion". The condition is right; only the name is backwards. I could flip the logic instead, starting a flag as false and setting it true on Yes. But that changes which branch runs when the dialog closes without invoking the callback. Renaming to `isCancelled` keeps the exact truth table: anything other than Yes still aborts. I'll update the comment to the new name.

A few locals add nothing. In the reload handler, `q` is assigned from `_entityList.Where(...).FirstOrDefault()` and immediately handed to `SelectedEntity`, so I'll assign directly. `_updatedID` is still reset to 0 afterward. In the method that runs `GetEntitiesByFilter()`, `EntityList.ToList()` is stored and then `Cast<object>().ToList()` is applied to the copy. Casting `EntityList` directly and materialising once gives the same list of the same items in the same order. If `EntityList` were null, both versions throw from the LINQ call, so that edge behaves the same. It is still a snapshot, because the final `ToList()` copies.

In `OnNavigatedTo`, `permission` is read from the navigation parameters and never used. I'll drop the unused local. I'll leave the `GetValue<string>("Permission")` call itself in place so this stays strictly a naming and local-variable cleanup with no observable difference. Whether that read is needed at all, or should actually drive something, is a separate question worth a look later.

Nothing outside this file should need to change. The renamed identifiers are all method locals or lambda captures, not members or dialog parameter keys. The string keys the dialog relies on ("HashCode", "mode", "QualityCheckPointID", "QualityCheckPoint", "Message", "Permission") keep their exact spelling. I should confirm the renames don't shadow anything; `parameters` in the lambdas refers to the outer local, not `r.Parameters`.

For tests, the point is that behaviour stays the same. A test should pin that a confirmation result other than Yes leaves the list untouched and skips the delete, and that Yes proceeds. For the dialogs, an OK result from "select" should replace the matching row by ID. An OK result from "new" should put the new entity into `EntityList`, creating the collection when it was null. A non-OK result should change nothing. After a reload with a pending `_updatedID`, `SelectedEntity` should be the row with that ID, or null if it isn't on the page, and `_updatedID` should return to 0.